The order-entry list adapter is hard to read and maintain. Its names say little or nothing: a field called templocal holds the typed quantity for each row, a public flag is misspelled as foucsVeryFirstElement, and locals are called aa, oi, temporary3, price1 and qty2. There are also redundant casts and unused variables. This slows down anyone tracing how quantities, line totals and order totals are kept in sync. Please give these things clear, correctly spelled names and drop the noise. The screen must behave exactly as it does now.

The adapter keeps a per-position string array, templocal, with the text typed into each row's quantity box, so values survive recycling. GetView restores that text into the EditText, computes a line total, and attaches an AfterTextChanged handler. The handler writes the new text back into the array and either replaces the matching DocumentItem in NewOrderItems or zeroes its quantity. The logic itself is fine to keep. The trouble is that it is hard to follow: the array's name gives no hint of its role, the constructor parameter is just temp, and the line-total code uses temporary3, price3 and qty3 in one place and temporary, price1, qty1 and qty2 in another. The LINQ results are aa and oi.

I'll rename by role. The array becomes quantityTexts and the constructor parameter initialQuantityTexts. The lookup of template rows by ItemId becomes matchingRows, and the lookup in NewOrderItems becomes matchingItems. The line-total pieces become unitPrice, enteredQuantity and lineTotalText, and the float written into the order line becomes storedQuantity. Using the same names in both line-total spots makes it obvious the two blocks do the same calculation. I'll keep both copies rather than pull them into a helper, because this pass should stay purely about naming and noise.

A few simplifications are safe. The price is already used as a decimal in the running total, where it is multiplied by a decimal, so Convert.ToDecimal around it does nothing and can go. The EditText casts and the extra parentheses around holder.edtxtQty add nothing, since SetSelection and RequestFocus are already called on it directly; it is probably declared as EditText in the holder. The editedtext local is never read, and oi was declared null and then assigned on the next line, so both become a single declaration. The brackets around totalCount go too. None of this changes evaluation order or results. The lazy Where still only runs when its result is used, and the null checks stay as they are.

The misspelled public flag foucsVeryFirstElement is the one rename that reaches outside the class. Any caller that sets or reads it has to change as well. The sibling edit adapter has the same field and the same templocal naming, and its activity and the add-item activity call their arrays arrTemp. I'll rename those to focusVeryFirstElement and quantityTexts in the same pass, so the screens share one vocabulary and the build doesn't break. The static editTextHolder and editTextHolderPosition members keep their names, so callers that use them don't need to change. I still need to search the project for any other reference to the old field names.

There are edge cases to watch only to make sure they come through unchanged. With no initial texts, the array is created sized to mItems and Save is disabled. A null entry still passes the non-empty check and prices as zero. A line total of nine characters or more is still cut to six characters plus "...". The handler's guard still compares the box text with the stored entry, so restoring text on rebind doesn't count as an edit. I'll go over each renamed comparison to be sure none of its operands got swapped.

Since this is meant to change no behaviour, a test should pin what is already there. Typing a quantity updates the stored text, shows the formatted line total and truncates long totals. A nonzero quantity replaces the order line and keeps its comment. Clearing the box or typing zero sets that line's quantity to 0. The item count and total price are recomputed from NewOrderItems. The same cases should pass before and after the rename.